The quest code's doc comments cite issue numbers like "#27", "#36" and "#37/#38" inline. A reader without the tracker at hand can't follow those references. The comments should say in plain words what they mean, so the documentation stands on its own.

The summary on QuestNotifier ends its first sentence with "(#27)". The summary on Refresh gives "the hand-in of #36" as its example of a time when there was nothing else to say. Neither number tells a reader anything the prose doesn't already say or could say directly. In the Refresh comment the reference even hides the meaning, because the point is simply that a hand-in is such a case. So I'll drop the "(#27)" tag and rewrite the example as "a hand-in is one", keeping the rest of the sentence about the screen lagging the server's truth unchanged.

Other quest files carry the same habit, such as the HandedIn summary and the DeliveryOffer one with "#37/#38". I'll clean those in the same pass so the namespace is consistent, and I'll search for other remaining "#nn" references. This only touches comments, so behaviour doesn't change and there's nothing for a test to pin down beyond the build still compiling.